The report test for WBS columns checks only each task's item number, quantity and cost total. It never checks that a task's description shows up in the report. A regression where descriptions typed into the WBS view go missing or land in the wrong report column would pass unnoticed. I want the test to also type a description into the sub-task's row of the WBS view, the way a user would, before the estimate is computed. It should then confirm that the report's WBS_Description column for that task shows exactly what was typed.

Today the test inserts a sub-task and fills its minute row with a cable line: 3 units at 10 each. It computes, switches to the report view and locates the template's WBS columns by scanning row 7 for their identifiers. It then asserts that the WBS_Item values are "1" and "1.1", that the sub-task's WBS_Quantity is 1.0 and that its WBS_CostTotal is 30.0. Nothing sets or checks a task description. The description shown in the report is the one entered in the WBS view. The "Cable 3x2.5" text belongs to the detail row and is a different field.

I want the description to go in through the UI rather than through a data-layer write. That way the test covers the path a user actually takes. So before ComputeAll I switch to main view "A" and get the wbViewBoQ WorkbookView through EstimateModulesTests.Friendly. Then I use Typing.TypeIntoCell to enter "Walls" at row 3, column 1. I take that to be the new sub-task's description cell, but the exact row and column still need checking against the BoQ layout. I assert that TypeIntoCell returns True, so a failed edit shows up right there and is not mistaken for a report bug. The typing has to happen before ComputeAll so the report reflects it.

On the report side, columnOf already finds columns by identifier, so I can reuse it for WBS_Description. I then assert that rows(1), the "1.1" task, shows "Walls". I check the text rather than the value, because the description is a string. The parent row "1" has no description typed, so I leave it unchecked rather than pin down what the template shows for it. I also update the comments to mention the description.